When a fiscal document line is processed, `funcExecuteAsync` runs a series of checks: duplicate, status, values, operation/emitter, inbound and outbound manifest, and the link save. The result it returns to the caller only reflects the last step that ran. Any message or error from an earlier check is lost, so a caller can see a clean result even when the duplicate or status check reported a problem. The returned result should carry the messages of every check that ran. Findings should still also be recorded as audit entries. The other line processors should behave the same way.

Today each step in `funcExecuteAsync` assigns its result straight to `varclsReturnFunc`. The duplicate check's result is overwritten by the status check's. If the situation code is not filtered out, that result is overwritten in turn by the values, operation/emitter, inbound manifest, outbound manifest and link-save steps. The caller therefore gets only the link-save outcome. For lines whose situation triggers the early return, it gets only the status check's outcome. The summary comment documents this as intended, but it hides failures from the caller.

I want every step to merge its messages into the existing `varclsReturnFunc` rather than replace it, using `AddRange` on `clsReturn`. I still need to confirm that `AddRange` exists on `clsReturn` and that it appends messages and error state. If it does not, I have to add it. I also need to check whether it keeps the stored objects, such as the "DocHeader" lookup the sibling processors read, rather than clearing them.

I considered stopping at the first failing check. That would change which checks run, and the comments in the sibling processors say the duplicate and status checks are meant to run for every situation code. Accumulating keeps the sequence of checks exactly as it is and only changes what the caller sees. The early returns for the filtered situation codes then hand back the duplicate and status results together.

The same replacement pattern appears in the other line processors, which have the same step lists with small variations. I will apply the same edit there and update each summary comment, which currently claims only the last result is returned. A test should feed a line where the duplicate check reports a message and later steps succeed, and assert that the message is still present in the returned result. A second test should cover a filtered situation code and assert that both the duplicate and status messages come back, in run order.